Loading a variable's value from a received message body is broken. The length check looks at the wrong size, and the value is decoded from the wrong position in the copied buffer. The result is exceptions or garbage values. Each variable should read exactly its own bytes at its offset and decode them correctly.

Right now the load routine checks `dataOffset + dataBlockSize <= body.Length` but then copies `DataSize` bytes from `body` at `dataOffset` into a fresh `tmpBuf`. If `DataSize` is larger than `dataBlockSize`, the check passes and `BlockCopy` can still run past the end of `body`. If it is smaller, a value that would fit gets rejected for no reason. The second bug is that `tmpBuf` holds the data starting at index 0, yet `LoadBytes4` is called with `dataOffset` as the start index. For any nonzero offset, that reads past the value in the small buffer. The existing comments already point out both mismatches.

I'll base the bounds check on `DataSize`, the amount actually copied, and pass 0 to `LoadBytes4`. Passing `body` and `dataOffset` directly, with no temporary copy, would also work. I'd rather keep the isolated copy, because it keeps the reader limited to this value's own bytes. Whether `dataBlockSize` is still used anywhere else needs a look.

Tests should cover three cases. A nonzero offset should decode correctly. A body that ends exactly at `dataOffset + DataSize` should load. A body one byte short should leave `IsLoaded` false without throwing.